Two helpers in ssOpSysServices misbehave. When the process isn't running and must be started, a bad program path fails while the working directory is being changed, before the error handling that guards the launch, so the caller gets an exception. ssMapDrive also breaks for share paths containing spaces. Both should handle these cases: a bad path shouldn't escape uncaught, and spaced paths should map correctly.

Today the start branch saves Environment.CurrentDirectory and then sets it to ssFileServices.ssFilePath(strProcessFile) before entering the Try. If ssFilePath or the directory assignment throws, for example because the folder does not exist, the exception skips the Catch that already guards Process.Start and reaches the caller. Moving the assignment inside the Try puts both steps under the same handler. The saved path is captured before the Try, so it stays available to whatever restores the directory afterwards. I still need to check that the restore runs on the failure path too, since other threads see the changed directory.

ssMapDrive builds "subst X: \\" plus strPath with no quotes, so a share path with spaces is split into extra arguments and subst fails. Because Shell runs asynchronously, the function still returns True. Wrapping \\ and strPath in double quotes fixes this, and the doc comment example should show the quoted form. A test should check that an unreachable process path no longer throws. Checking the spaced-path mapping is harder, because subst's result is never reported back.